On Mono, the CAM interface application does not exit after the user picks a record in the selection dialog and the interface is launched. The main form stays open or Application.Run keeps running. Choosing a selection should end the program on Mono as it does on Windows.

Right now, once the selection has launched the interface, ExecuteCAMInterfaceApp sets the exit code and sets LastSelectionFormDialogResult to OK, which makes FormClosing keep that exit code. It then calls Close() on the main form. That Close() runs while the selection form's ShowDialog modal loop is still active. On Mono such a Close() is probably ignored, or it leaves Application.Run running, so the process never ends. The fix is to stop closing from inside the modal loop. ExecuteCAMInterfaceApp will only record the result, and RunSelectionForm will call Close() after ShowDialog returns whenever the result is OK. RunSelectionForm already closes there on Cancel when Cfg.OnlyOneSearchModeAvailable is set.

For the result to be OK, ShowDialog itself has to return OK. The selection form's direct-ID path sends the result without setting DialogResult, so that path must set DialogResult to OK before it raises OnDataChanged, the same way ChangeData does. A test should check that picking a record, whether from the grid or by a directly typed ID, ends Application.Run and keeps the exit code. It should also check that Cancel with several modes still goes back to the menu.